After a room is made public, the admin panel's controls should stay locked. Today, if the local player's admin rights are re-applied after going public, every control becomes interactable again. The panel also keeps a join-code listener after teardown.

Right now the handler for admin-rights changes reads `PlayerUtils.LocalPlayer.Network.RoomAdmin` and passes it straight to `UpdateInteractableState`. That ties interactability only to admin rights. Going public locks the panel, but any later update that sets `RoomAdmin` to true again unlocks everything, even though the room can no longer be configured.

I'll make the lock depend on both things: the player is admin, and the room is not public. For the public flag I'll use `ClientMasterInteractor.Instance.GameInfo.Properties.AsBool("mst.roomIsPublic", false)`. The test already asserts on that property, and the default of false keeps rooms that don't have it yet behaving as before. I could read `_interactor.AdminPanelServer.MadePublic.Value` instead, but `_interactor` is null-checked elsewhere, so it may not always be set. The game-info property is probably the more dependable source.

While I'm in the teardown, I'll also unsubscribe `OnJoinCodeChanged` from `AdminPanelServer.JoinCodeChanged`, next to the `MadePublic` unsubscribe and inside the same null guard. I still need to check where that subscription is made.

The client test should press the go-public button, then set `RoomAdmin` to true again, and assert the panel is still locked and that the public flags are set.